Sign-in to an Amazon Cognito user pool through this helper does not work. The password step needs Cognito's fixed SRP group modulus, and the helper has none, so no token comes back even with a correct password. When Cognito rejects a call, the reported reason is the human-readable message text rather than the short error type name (for example a not-authorized error). Sign-in should produce a token with valid credentials, and a rejected call should report the error type so a wrong password can be recognised and refused cleanly.

The SRP modulus constant is an empty string. The static fields N and K are built from it when the type initialises, and K is a hash over Hex(N) and Hex(G). With no modulus, N is probably zero, or Big throws during initialisation, and every password exchange built on N, G and K is meaningless. The fix is to set SrpModulusHex to the 3072-bit prime that Cognito's SRP uses, with G staying 2. There is no other source for this value. It is a fixed public constant, so it can't be negotiated or computed at runtime.

In Call, a failed response sets detail from the "message" field and then keeps only the text after the last '#'. That stripping only makes sense for Cognito's "__type" field, which carries a namespaced error type ending in "#" plus a short name. Message text is a free sentence, so the reason never becomes a short code. Callers that decide whether a login was refused probably compare against that code, though I still need to check how the reason is consumed.

I'll read "__type" instead and keep the existing fallback to the HTTP status when the body is missing or unparsed. If "__type" has no '#', LastIndexOf gives -1 and the whole string is kept, which is fine. A body that has "message" but no "__type" now falls back to the status, which is acceptable. The ChallengeName suffix stays as it is.

A Cognito test should match the Auth0 and B2C ones. A correct password signs in, and after invalidate() it renews to a different token with exactly one password sign-in. A wrong password returns an empty token, fires onInvalidLogin once, sets isRefused, and sends no further password attempts on the next access().